The report classes under the client Report namespace still get the cached SecurityContext through an ApplicationCache alias for Common.Cache. The rest of the client is moving to the Velreto.Client namespace layout, and the old Common-based aliases are being retired, so these reports no longer line up with the project's namespaces. In the discharge roster by level of care report, every lookup of the security context should use the client's own cache type. That covers the security key passed to the server and the user name printed in the report header. The report's output and server calls should stay exactly as they are.

This report builds a Crystal report for the resident discharge roster by level of care. It reads the security context from the cache in three places. Two are in the calls to GetResidentDischargeRosterByLC: the payor branch passes the parsed InsuranceID and a flag of 1, and the no-payor branch passes 0 in both places. In each branch the last argument is the key from GenerateKey() on the cached SecurityContext. The third lookup fills the fldUser formula field with the context's UserName. All three go through ApplicationCache.Cache.GetCacheObject("SecurityContext").

The problem is that ApplicationCache is an alias for the old Common-based cache. Other files in the same effort are dropping using directives such as "using ApplicationCache = Common.Cache" and "using Common;", and are reaching the cache through the Velreto.Client namespace instead. Once those aliases are gone, this file's ApplicationCache.Cache references will probably no longer resolve. So each of them has to point at the new cache type.

I'll write the full name, Velreto.Client.Cache.GetCacheObject, in each of the three places. I won't add a new alias or a using directive. The sibling discharge roster class and the inactive diagnosis codes report are taking the same fully qualified form, so the three stay consistent. The group attendance report instead sits inside the Velreto.Client namespace and writes Cache plainly. That is shorter, but here the plain name Cache would probably be ambiguous inside Velreto.Client.Report. The full name avoids that question. I still need to check this file's using block for any leftover ApplicationCache alias or Common import that would now be dead or fail to compile. I also need to confirm that SecurityContext resolves to the same type the new cache hands back.

The behaviour should not change at all. The cast to SecurityContext still fails if nothing is cached under "SecurityContext", just as it does today. The argument order and the 0/0 versus InsuranceID/1 split between branches stay as they are. The time-zone shift and the header formula fields also stay as they are. The only thing that could go wrong is the type the cache returns. If the new Velreto.Client.Cache stored its SecurityContext under a different type than the one this file casts to, the cast would throw at run time rather than fail at compile time. That is the point to check against the cache's definition.

A test should put a known SecurityContext into the client cache and then build this report twice, once with an Insurance Payor parameter and once without. It should check that the server call receives the key from that context in the last position, with InsuranceID and 1 in the first case and 0 and 0 in the second. It should also check that fldUser reads the cached user's name between single quotes. A build check that no ApplicationCache references remain in the Report namespace would catch any files still missed.